The outgoing message to the Empower live app exposes the internal `UpdateClientData` object as its `update` field. That couples the wire format to an internal class. The `update` payload should carry only the update-status fields the app needs, with stable JSON names, independent of the internal type.

Right now the contract's `Update` property is typed as `UpdateClientData`, and the builder assigns `settings.UpdateClientData` to it directly. Whatever shape that internal class has, including any property added later or any naming it happens to use, goes out over the wire as-is. Every other nested object in the payload here is a dedicated contract with explicit `JsonPropertyName` attributes, like `SettingsModelContract` and `UiControllerSettingsContract`. The `update` section should follow the same pattern.

I'll add an `UpdateModelContract` next to the other contracts. It gets camelCase names for has-pending-version-update, is-client-updating, is-downloading, has-error, error message, GNOME software upgradability and the update link. In the builder I'll copy those fields across. I'm copying inline rather than adding a `FromX` factory. It's a flat mapping used in one place, though a factory would match `UiControllerSettingsContract` if that's preferred.

`settings.UpdateClientData` is dereferenced field by field now. If it can be null, this throws where it used to pass null through, so that needs a look. A test should serialize the message and check the `update` object's keys and values.